When a wall meets another wall at a single point, the check that decides whether the junction is at the wall's beginning measures from the wrong edge points. Ends get misclassified, so junctions come out wrong. The beginning test should measure from the wall's starting edge.

In WallIntersector, once the line intersection comes back as LinesIntersectAtOnePoint, the code takes half the distance between TopViewEdgesIntersected[2] and [3] as a threshold. It then measures from point [2] to intersectionPoint. If that distance is within the threshold, it returns IntersectionLocation.Beginning. Judging by the return value, the beginning should be judged against the first pair of edge points, [0] and [1]. Points [2] and [3] probably describe the opposite end. So an intersection near the true start is likely classified wrongly, and one near the far end can be reported as Beginning.

The fix is to use indices 0 and 1 for both the half-width and the distance. That keeps the comparison and the <= boundary the same. I still need to look at the sibling branch for the End location, to confirm it uses [2] and [3] and that the two cases don't overlap. A test should intersect a wall at its start and at its end, and check that each returns the right location.